Two protocol decoding tests check more than they should. One decodes a join payload as a leave message. The other adds a login round-trip to a test about decoding empty input. The tests should check only the real contract, so they fail only when that contract breaks.

In the join test, the code reads `expected` as a `PlayerJoinResponse` and checks the player and machine status. Then it reads the same bytes again as a `PlayerLeaveResponse` and asserts the playerId and STATE_READY. That second check passes only if the two message types happen to share field numbers and layouts. That is a coincidence, not a promise of the wire format. A harmless schema change to either message would break the test. I am dropping that read and its assertion and keeping the join checks.

The defaults test reads an empty buffer as `PingResponse` and checks for an empty payload and zero index. After that it writes a `LoginResponse` with `result = false`, reads it back, and checks for empty strings, zeros and a null `machineStatus`. That is a write-then-read round-trip mixed into a test about decoding empty input. Whether unset strings come back as "" or null probably depends on the serializer, and a test should not lock that in. I am removing it and leaving the ping assertions. No production code changes.